The R250/R521 and Mersenne Twister generators in this RNG code produce flawed output. Seeding the shift-register generator never builds the diagonal of set bits it needs, so the buffer words are not guaranteed linearly independent and the sequence can be much weaker than it should be. The Mersenne Twister hands back its raw seed words for its first 624 calls, and its twist treats words with the top bit set as negative, which corrupts the state. Both generators should behave like their standard algorithms so their output can be trusted.

In the R250/R521 seeding, each of the lowest 31 buffer words is filled with (rnd.Next() | b) & m. The masks then update with m ^= b and b >>= 1. With b starting at 1, the first word gets bit 0 forced on, b then drops to 0 and stays there, and m only ever loses bit 0. So there is no diagonal at all. The existing comment even claims b reaches 0 after 31 steps, which is only true if b starts at the top usable bit. rnd.Next() gives non-negative values, so bit 30 is the highest bit that carries data. I'll start b at 0x40000000 so it walks down one bit per word over the 31 steps. m then clears every bit above the current one, giving the triangular pattern that guarantees independence. I'll also rewrite the stale comment to say this.

For the Mersenne Twister, seeding fills mt_buffer and then sets mt_index to 0. Random() only twists once the index has run through the buffer, so the first 624 results are just rand.Next() values. Setting mt_index to 624 makes the first call twist the seeded state. The twist itself computes y >> 1 on an int. When UPPER_MASK contributes bit 31, y is negative and the shift drags the sign bit down. Casting to uint for the shift and back to int gives the logical shift the algorithm expects. I could change the buffer to uint throughout, but that reaches further into the class and the public int Random(). The cast keeps the fix local to the three twist sites, all of which need it.

A test should check several things. The first Random() after seeding must not equal the first seeded word. A state word with the high bit set must twist to a value whose shifted part has bit 31 clear. Reading the R250/R521 buffers probably needs reflection or an internal accessor: each seeded word should have its diagonal bit set and every bit above it clear.